The money-flow pie chart misbehaves when the selected stock has no trades yet, for example at the open. All counts are zero, and the slice sweeps come from dividing by a total of zero. An item with no trades should draw exactly like having no item: the background, optional info note and bottom border, with no slices.

Separately, every repaint of the pie and the bar chart allocates new pens and brushes and never frees them. The info font also outlives the control. On a screen that repaints often this slowly leaks GDI handles, and it should stop.

The pie-drawing method adds the four buy counts into btotal and the four sell counts into stotal, then sums them into total. It then computes each slice's sweep as 360 times a count divided by total, with eight FillPie calls that walk start clockwise from -90. Nothing checks total before dividing. For an item whose counts are all zero, every sweep is 0 / 0. Depending on the field types, that either throws or yields a non-numeric angle handed to GDI+. Neither gives the blank pie a user expects when nothing has traded.

The fix I want is an early return right after total is computed, when total equals zero. I prefer that to clamping each sweep or substituting a dummy total of 1. With no trades there is no share to show, so skipping the slices is the honest result. The rest of the paint path, the info note and the maroon bottom line, keeps running, because OnPaint calls those separately. A negative total isn't something counts should produce, so I'm only guarding the exact zero case.

The second problem is resource churn. Every FillPie gets a fresh SolidBrush built from ZJFlow.scolors or ZJFlow.bcolors. DrawInfo creates a new Pen and two new brushes. OnPaint creates another Pen for the bottom border. None of them is ever disposed, so each repaint leaks GDI objects until the finalizer gets around to them.

Where the colour is a fixed system colour, I'll use the stock Pens.Maroon and Brushes.Black. Those are shared and must not be disposed. The translucent yellow fill in DrawInfo and the palette colours for the slices have no stock equivalent, so each gets a SolidBrush inside a using block. I considered caching the eight slice brushes as fields. That would add lifetime management and go stale if the palette arrays are ever reassigned. A short-lived brush per slice is cheap and self-contained.

The control's Dispose(bool) currently only handles components. It should also dispose infofont when disposing is true. I still need to confirm that infofont is created by the control itself and not borrowed from somewhere shared, since disposing a shared font would break other users. The bar-chart control, ZXGragh, has the same pattern, with brand-new brushes for its labels and violet fill, a per-paint Maroon pen, an identical DrawInfo, and an undisposed infofont. I'll apply the same treatment there so the two controls stay consistent. Its GraphicsPath is already disposed explicitly, so that can stay.

For the test, the meaningful property is that a no-trade item renders identically to no item at all. I'll build a PieGragh of a fixed size (250 by 238) and render it once with no item. Then I'll set Item to a fresh ZJFlowItem, which presumably has all counts at zero, render again, and compare every pixel's ARGB value. That pins down both that painting doesn't throw and that no stray slice or artifact appears. It doesn't depend on the exact colours the palette uses. The resource changes are harder to assert directly. The existing rendering tests should confirm that swapping to stock pens and scoped brushes leaves the output unchanged.